The mobile settings buttons for quality, shadows and resolution each keep their current choice in a private counter named `thisInt`. The name says nothing about what it holds, and because all three scripts use the same name, it is easy to mix up which setting a given piece of code is stepping through or saving. I want each counter to have a name that says which setting index it tracks. Behaviour must not change: the same cycling order, the same labels, and the same saved preference keys, so players keep their existing settings.

In the quality script, one integer field, `thisInt`, drives everything. Start and the second initialisation path load it from PlayerPrefs under "keyQuality" when not in the editor. DoButton increments it and wraps 3 back to 0, saves it outside the editor, and maps 0, 1 and 2 to the High, Mid and Low values of `SetResOnAwake.Quality`. UpdateText turns the same value into English or Italian labels. The shadow and resolution scripts have the same shape, also built around a field called `thisInt`, which maps to `shadowEnabled` and `_resMode` respectively.

Nothing is broken at runtime; the problem is readability. A reader has to trace the field through the whole class to learn that it is the selected quality level. Sharing one meaningless name across three sibling scripts makes it harder still. I will rename the field in each script after the setting it indexes: `qualityIndex`, `shadowIndex` and `resIndex`. I prefer a plain rename to replacing the integer with the `Quality` or `ResMode` enum. That change would alter how values are compared, wrapped and saved, which is more than this task asks for.

Renaming has to be complete within each class. In the quality script that covers both PlayerPrefs load sites, the increment and wrap in DoButton, the SetInt call, the three enum assignments, and every label check in UpdateText. The comment in Start that describes the editor fallback also names the field, so it gets updated too, otherwise it would point at something that no longer exists. The shadow and resolution scripts get the same treatment in their Start, initialisation, DoButton and UpdateText methods.

On edge cases, the field is private and has no serialization attribute. Unity probably does not store it in scenes or prefabs, so renaming it should lose no inspector data, though I will still check for anything that reaches it by name. The PlayerPrefs keys "keyQuality", "keyShadow" and "keyResolution" stay exactly as they are. Saved values on players' devices therefore keep loading into the renamed fields. The editor path also stays the same: the saved value is skipped there, so the field starts at 0 on first load.

A test should pin down that behaviour is the same after the rename. For quality, repeated button presses should go 0, 1, 2, 0. That should set `_quality` to Mid, Low, High in turn, and show "Medium", "Low", "High" in English or "Media", "Bassa", "Alta" in Italian. The value should be written to "keyQuality" outside the editor. The matching checks for shadows and resolution should confirm their own cycles and keys are untouched.